Setup refuses any existing folder that already has files in it, unless that folder already holds the program. This blocks people who want to install into a folder they already use or one with leftover files. Such folders should be accepted, while clearly unusable locations are still refused.

Right now `Setup.ValidateFolder` rejects a folder in one specific case: it exists, has no `Product.ExeName` in it, and `Directory.GetFileSystemEntries` finds at least one entry. The reason given to the user is that uninstalling removes the whole program folder. That rule turns away any non-empty folder without the program in it, even when the user picked it on purpose. I could turn the refusal into a warning instead. But the method only returns a bool with `problem` and `detail`, so a warning would need new plumbing through the caller. Simply dropping the check is smaller. The remaining checks still reject empty, relative, file and payload paths, and the write probe still follows `Directory.CreateDirectory`. Because the stated reason was uninstall wiping the folder, the uninstall path probably needs a look so user files are not lost.

In the test, the "Documents" folder with `notes.txt` no longer belongs among the refused inputs. The assertion that `notes.txt` survives goes with it. The test should still pin down that "", the relative path, the plain file and `payload` each fail validation with a non-empty problem.